Updating the camera device list asks the system for its devices twice on every update: once to check whether the list is in sync, then again to build the new list. That costs time, and the two answers can differ if a device is plugged in or out in between. It should be asked only once. Also, when a hanging camera is plugged in, the user still has to switch to it by hand; it should show at once, though some callers must be able to refresh the list without switching. Removing a wired camera should be possible from elsewhere too.

Today UpdateDeviceList takes _lockUpdateObject and calls IsDeviceListSync. That method calls GetCameraDevices and compares the result with the current list. When it reports a difference, UpdateDeviceList calls GetCameraDevices a second time to get temp and works out removeList and addList from that. So every real update enumerates DirectShow devices twice. Besides the cost, the check and the work can see different device sets: a camera that appears between the two calls is handled from a snapshot the check never looked at.

The simplest fix is to let IsDeviceListSync hand back the list it already fetched through an out parameter, and have UpdateDeviceList use that as temp. I prefer this to caching the result in a field, because a field would outlive the call and could go stale. Inside the method, devices and the out value are the same object, so the compare and the later diff work from one snapshot. Every other caller of IsDeviceListSync has to pass the out argument now, and I still need to find and update them. IsDeviceListSync also returns false when no device is found, so an empty system still counts as out of sync. temp is then empty and every known camera lands in removeList, which is the intended result.

Removal is an inline lambda today: it clears the controller through EC.CameraApi.ClearCameraController, then removes the camera from Cameras, logs it, and removes it from AllCameras. I want other code to be able to remove a wired camera the same way, so I will move this into a public method and pass it to removeList.ForEach. Clearing the controller must still come before the list removals.

For hanging cameras, after the add loop has created the controllers I take the last added camera for which IsHangingCamera is true and call RedirectCameraSlide with it. If several hanging cameras appear in one update, only one can be shown, and the last is a plain, stable choice. I add an optional flag that defaults to true, so existing calls pick up the new behaviour, and callers that only want to refresh, such as at startup, can pass false. Which call sites need false still needs a look.

The paint types have moved, so the using for Sytazo.Paint becomes Sytazo.Paint.Framework and the EasiCameraPaintCommon usings go. Tests should check that one update enumerates devices once. They should check that plugging in a hanging camera redirects to it, that passing false stops the redirect, that adding only ordinary cameras never redirects, and that removing a camera clears its controller and drops it from both lists.